Optimizing a trip's route before it is confirmed does not work properly: pressing the optimize button on the open, unconfirmed route fails to bring up the distance-ordered route. Couriers should be able to optimize the route from their current position both before and after confirming it, and get the same ordering behaviour either way.

When the confirm-route view model rebuilds its lists, it takes one of two paths. If the unconfirmed route has not been optimized, it builds UnorderedTasks and a ScanOrderRoute sorted by OriginalSeq, and sets OptimizedRoute to null. Otherwise it builds OptimizedRoute and sets ScanOrderRoute to null. After either path it calls RefreshUnorderTasks, then raises change notifications for all three lists. RefreshUnorderTasks probably works on ScanOrderRoute to split tasks. On the optimized path that list is null, so the call probably throws or leaves the lists in a bad state, which would explain why optimizing before confirmation breaks.

I could add a null guard inside RefreshUnorderTasks, but that would hide why the call is there. An optimized route has no scan-order list to split, so the call belongs only in the non-optimized path. I will move it there, still after the lists are rebuilt and before the notifications, and say in the comment why the optimized path skips it. The notifications stay after both paths.

The test should open a trip, set a GPS position, and press optimizeRouteButton. It should check for "Route optimization complete" and for the first four OptimizedRoute references in the expected order. It should then confirm the route and run the existing confirmed-route optimization. To support this, I will pull the confirm steps out of ConfirmedRouteAsync into a reusable ConfirmAsync helper.